Several views refer to this enum's image styles by their own names: Image, ImageRtl, ImageCenter, SmallImage, LargeImage_RTL and others. The enum has no such members, so those references fail. Each of these names should resolve to the existing normal or right-to-left flipped image style it stands for.

Today this style enum ends at ToggleButtonRtlNoImageCell. Its members include ButtonImage and its right-to-left twin ButtonImageFlip. The views ask for the same two styles under many names: plain, centered, "element", small and large, each with an RTL counterpart. Because those names don't exist, the views can't bind to the styles. A sibling enum has the same problem and gets the same treatment, with its own spelling for the element pair (ImageElementLTR/RTL instead of ImageElement/ImageElementRightToLeft).

I'm adding the names as aliases, not new slots. Each left-to-right name is set equal to ButtonImage and each RTL name to ButtonImageFlip. That keeps the number of distinct values and the numbering unchanged, so any style array sized or indexed by this enum still works. It also means every alias shares its target's storage.

One edge case matters. Enum.GetValues and ToString now see duplicate values, so any code that loops over the enum to build style tables will probably need checking for double visits. A test should confirm that each alias compares equal to its target and that the highest underlying value is still ToggleButtonRtlNoImageCell's.